The load-info specifier dialog and the trading-system request settings dialog in AutoTrader are created and shown modally, but they are never disposed afterward. Each use leaves form resources behind until the garbage collector runs. Both forms should be released as soon as the handling method finishes, including when it exits through an exception.

Right now the method builds `frmLoadInfoSpecifier` from `CEL` and `m_CurTradingSystemDefs`, calls `ShowDialog()` and reads its `DialogResult`. Later it creates `frmTradingSystemRequestSettings` the same way. Neither form is ever disposed. A form shown with `ShowDialog` is not disposed when it closes, so its window handle and controls stay alive until finalization. The nearby comment notes that a later line fails when the definitions are null or the chosen name is missing, and the surrounding `try` catches that. In that path the forms leak too.

I'm switching both declarations to C# 8 using declarations rather than wrapping them in `using` blocks. That keeps the indentation and the rest of the method as it is. Each form is disposed when its enclosing scope ends, on normal exit and on exceptions alike. The catch is that disposal happens at scope end, not right after the dialog closes. That is fine as long as nothing reads the forms after that point. The project's language version probably needs to allow using declarations, and that still needs checking.